The boss reward chest window stalls when it is shown while the game clock is stopped, which is how the first boss's chest gets queued. The chest does not finish its opening animation, and after OK is pressed the closing animation does not run. The window then stays up and time never resumes. The chest should open, show its open sprite with the OK button enabled, and close cleanly on OK even while Time.timeScale is zero.

BossRewardWindow drives both its opening and closing with DOTween sequences. The opening sequence moves the treasure sprite to half of GlobalCameraRect.yMin and shakes its scale and rotation over 1.25 seconds. The closing sequence drops the chest below the camera and fades the background alpha to zero over 0.25 seconds. Both are created with a plain DOTween.Sequence(), so they use DOTween's default scaled update. When the overlay shows this window under a stopped clock, with Time.timeScale at 0, neither sequence advances. The opening never completes, and the hide path waits on a tween that never ends. The queue therefore never pops the window and never restores the time scale.

I could unpause time around the window, but the stopped clock is intentional while the overlay is up. The smallest fix is to mark both sequences as independent of time scale with SetUpdate(true). Tweens inserted into a sequence follow the sequence's update type, so the child DOMoveY, DOShake and ToAlpha tweens are covered too. Any other tweens or coroutines in this window that run apart from these two sequences still need checking, since they would stall the same way. The test should queue the window the way GameplayManager does, step frames, and assert that time scale is 0, the OK button is enabled and the sprite reads "chestOpen". After a simulated OK click it should assert that the window is inactive, time scale is back to 1 and no frame errors were logged.